An RDP session's idle time is wrong: a session idle for 1 h 2 min 30 s reports only 30 seconds, and IdleInMinutes shows 0.5 instead of 62.5. The full idle time has to come through so operators see how long sessions have really been idle. Separately, account data serialized with DataContractSerializer should use the agreed contract element names, ReferralAccountID and INN, so the receiving side can read it.

When UserRdpSessionsDTO is built from RdpSessionParams, it sets Downtime from param.Downtime.Second. That is only the seconds component of the DateTime, so any hours and minutes of idle time are dropped, and IdleInMinutes, which is derived from Downtime, comes out far too small. The existing test missed this because its idle value was 0:00:30, where the seconds component equals the whole duration. I'll take the full time of day in seconds, (int)param.Downtime.TimeOfDay.TotalSeconds, and leave the date part alone, because the idle duration is carried as a time of day. What happens with idle times of a day or more still needs a look. The test should use 1:02:30 so that hours, minutes and seconds all matter, and expect 3750 and 62.5.

AccountCommonDataDto has no [DataContract]. DataContractSerializer therefore probably treats it as a plain type and writes elements under the property names, such as ReferralAccountId, rather than the contract names. I'll mark the class [DataContract]. Once it is marked, only members with [DataMember] get serialized, so I need to check that every property that should travel has one with the right Name. A new test should serialize an instance and assert the exact ReferralAccountID and INN elements.